Each browse in EMat.iBrows_180_250 (StanKosz, Dostaw, Odbior and others) spells out its full list of fields twice: once in the browse for reading a row or blanking a new one, and again, almost line for line, in the matching form's DataInitialize. The two copies have to be kept in step by hand, and a field added or defaulted in one place can silently go missing in the other. The form and its browse should always read the same fields from a row and give a new row the same starting values, with the list kept in one place.

Right now the browse's ReadRecord fills its tableStanKosz buffer from a DataRowView. It reads the identity, then every column from ReadSyZak through ReadAlpha_42. BlankRecord sets the same fields to defaults: zeros for the numeric and account parts, empty strings for the text, false for the Tak_Nie_P flags, and Dates.InitialDate for DzSys and Date_24 to Date_26. The form's DataInitialize does this again. It resets the identity, and if it is not in create mode or RowNumber is not 0, it checks DataSourcetableStanKosz.HasRow, returns false when there is no such row, reads the row and repeats the same sequence of Read calls. Otherwise it repeats the same default assignments. The Dostaw and Odbior pairs follow the same pattern.

The problem is duplication, not a wrong value today. Two hand-kept copies of a long field list will drift. A column added to the browse but missed in the form shows in the list and then comes up stale or default when the row is opened. A default that differs between the two gives a new row different starting values depending on where it was created.

I want one place that owns the list. The browse already owns it in ReadRecord and BlankRecord, so I move those bodies into public static methods on the browse, Read and Blank, each taking a LannoDex.TableStanKosz buffer. The browse's overrides then just call them with its own tableStanKosz. I make them static and pass the buffer in because the form has its own buffer and probably has no browse instance to hand. Instance methods would force one into existence or tie the two objects together. Putting the helpers on the table class would also work, but that class sits in the LannoDex namespace and is shared. The choice of which fields a row shows belongs to this browse, so the helpers stay here. I apply the same shape to Dostaw, Odbior and the other browses in this family so they all look alike.

On the form side, DataInitialize shrinks to a ResetIdentity override that still calls tableStanKosz.ResetIdentity. The row-number check, the create-mode branch and the HasRow early return now probably live in a shared base that calls back into the browse's Read and Blank. I still need to confirm that base class reproduces those conditions exactly. Specifically: blank only when in create mode and RowNumber is 0, and return false when the data source is null or lacks the row.

Blank deliberately does not touch the identity. In the old create path the identity was reset by the form before the defaults were applied, so that step has to stay on the form side through ResetIdentity. Read, by contrast, starts with ReadIdentity, as both old copies did, so reading an existing row keeps carrying its identity. The field order inside Read matches the old sequence. That matters if any Read method depends on an earlier one having run.

A test should check that, for a given DataRowView, the browse's ReadRecord and the form's initialization leave their buffers with identical values in every field, including identity. It should also check that a new row in create mode at RowNumber 0 gets the same defaults from both paths. Finally, it should confirm that asking the form for a row the source does not have still reports failure rather than producing a blank record.